Sending a reader command through this path always constructs the frame from its command ID, so callers have no way to supply the command's actual parameters. Frames that need arguments cannot be sent. The wanted outcome is that the caller's parameters reach the frame's constructor.

Right now the method builds the frame by reflection, looking up "RFIDReaderAPI.Protocol.Frame_" plus commandID, and passes that same commandID as the only constructor argument. The ID does its job in the class lookup, but handing it to the constructor as well means every frame is built from its own name rather than from the data the caller wants sent. I'll keep the name-based lookup on commandID and pass commandParam as the constructor argument instead. I'll also update the comment above it, since it currently says the ID is passed.

The change has knock-on effects to check. The method needs a commandParam parameter, or has one already, and every caller has to supply it. Each Frame_ class must have a constructor that takes one argument matching commandParam's runtime type. If one doesn't, CreateInstance will probably throw inside the try block. A null commandParam also needs a look, because a null constructor argument can make overload resolution fail or pick the wrong constructor. The wait for a reply still matches on commandID, so that part stays the same. A test should send a frame with a known parameter and assert that the frame built from it carries that value rather than the ID string.